The printing code for the ETAD_FDBII punching report calls Math.Min and Math.Abs without qualification. Once another name Math can be reached from this code, those calls no longer reliably mean the framework's math functions, and the build or the results can break. The calls should always use the standard .NET math routines, so that the printed prefactor and the rescaled VRd,c values stay exactly as they are now.

In SpecificPrintingETAD_FDBII there are two places that depend on the framework Math. The first caps compareFactor at 1.4 with Math.Min when IsLoadDin4149 is set. Before that, the factor starts at 1.96, or 1.5 for SlabOnEdge and FreeEdge. The second uses Math.Abs in the Case Else branch. There it checks whether CRdc and CRdc_VRdMax differ by more than 0.0001 under the ETAD design code, which decides whether VRd,c is rescaled. Both calls are unqualified. If a Math namespace or type is now visible in this project, probably through the same clean-up that is renaming SlabTyp members elsewhere, the name becomes ambiguous or binds to the wrong thing.

I write System.Math in full at each call site. I could add an import alias or rename whatever clashes, but I can't be sure an alias would win in every file, and the full name cannot bind to anything else. The same kind of call sites in the other printing classes and in PrintingItem need the same treatment. Nothing about the behaviour should change. A test should check that a DIN4149 load still prints 1.4 and that an ETAD case with CRdc values that differ still prints the rescaled value.